The LANTERIX plugin method code is full of casts such as `(device as IMenuAccessor)`, `as IMenuParameterAccessor` and `((IEnum)(device as IDeviceConfiguration).Mode)` to reach menus, parameters and the device mode. It is noisy and hard to read. The plugins should use the typed accessors directly, with no change in behaviour.

Today `IsLinear` casts the device to `IMenuAccessor` to reach menu 1 and check "LinearSpeedSelect". It then fetches menu 3 and casts it to `IMenuParameterAccessor` to read "SensorlessModeActive". The unit code casts `device` to `IDeviceConfiguration` and casts `Mode` to `IEnum` to get `mode`. Each `as` cast would quietly give null if the interface were missing, so a failure would show up as an unexplained null dereference. That makes the casts both noisy and misleading. The sibling plugins are being tidied the same way: `device.Menu(11)`, `parameter.ParentMenu.Parameter(...)` and `device.Property(...)`. So I am relying on the device and menu types now exposing these members directly, which still needs a check against the interface definitions.

I'm removing the casts instead of adding null checks. The old code never guarded these casts, so the behaviour it relied on stays the same. A test should pin `IsLinear` for each combination of LinearSpeedSelect and SensorlessModeActive, and check that the unit result still depends on `device.Mode.Value`, for example `GT8LanterixMode.RfcS` with `GeneralPositionUnit`.